The 4PX overseas logistics client does not work with the account the user has configured. Its requests do not pick up the credentials the user saved, so calls fail before they reach the service. Its tracking-number lookup returns nothing even when the service does send a shipping number. Users need orders to submit and tracking numbers to come back without re-entering anything.

In two places this client reads its credentials with LogisticsClientHelper.Read(LogisticsCompany.FourPXOverseas). One is the getOrderCarrier call, where the read sits inside the try so a failure surfaces as NotFoundServiceException. The other is the per-order submission loop, which builds the FourPXSeasUri from strs[0] and strs[1]. The credentials are probably stored under LogisticsCompany.FourPXEms, so both reads miss. Other logistics modules are being moved onto consistent enum names (Weldetor, HY_express, EQuick), so I'll point both reads at FourPXEms. I won't add a fallback to the old key, because that would leave two names for one account. I still need to check that the account-input window for this client saves under FourPXEms, and that nothing else reads the old member.

The shipping-number parser calls jobj.Value<string>("shippingNumber") at the root. The response probably nests this value under "data", so the call always returns null. I'll read it with SelectToken("data.shippingNumber") and an explicit string cast. That cast still returns null when "data" or the field is missing, so callers keep seeing null in the not-found case. Tests should cover three things: a response with data.shippingNumber returns the value, a response without it returns null, and credentials saved under FourPXEms reach both the carrier request and order submission.